When the scrolling control is disposed, its timer keeps running and its drawing resources are never released. A late tick can then try to paint with a graphics object that is already gone. Disposal should stop the scrolling cleanly and free these resources without errors.

Today Dispose only disposes `components`. The `System.Timers.Timer` in `t` is left alive, and so are the `g` Graphics object and the `scrollBrush`. The timer fires on a thread-pool thread, so an elapsed handler can still enter the painting block under `lock (this)` after the form has been torn down. It then uses `g`, which belongs to a dead window handle. On disposing I want to grab the timer reference first, because `stop()` probably clears or replaces `t`. Then I call `stop()` and dispose the timer I grabbed. After that, under the same `lock (this)` the painter uses, I dispose `g` and `scrollBrush` and null them out.

Taking the lock makes the disposal wait for any paint already in progress rather than racing it. An elapsed event may still be queued after the lock is released, so the paint block needs a null check on `g` to return early. Both disposals need null guards too, so that a second Dispose call or a control that never started scrolling does no harm. A test should start scrolling, dispose the control, and confirm that a late tick does not throw.